The touch gesture class in the Obf_u namespace keeps its per-finger data in fields with meaningless names such as Obf_VOA, Obf_xOA and Obf_YOA. It calls EasyTouch helpers that are just as opaque, like Obf_EEC, Obf_fEC and Obf_FEC. Anyone reading or extending gesture handling has to guess which field is the finger index, the screen position or the delta time, and that makes mistakes easy. These members should have descriptive names that say what they hold. Behaviour must stay exactly the same: same values on reset, same picking, same world and normalized positions.

Right now Reset writes -1 to Obf_VOA, 0 to Obf_wOA, Vector2.zero to Obf_WOA, Obf_xOA and Obf_XOA, and 0f to Obf_yOA and Obf_YOA. It then clears the swipe fields. Every helper that needs a screen point uses Obf_xOA: GetTouchToWorldPoint (both overloads), the normalized-position method and IsOverRectTransform. IsOverUIElement, GetCurrentFirstPickedUIElement and GetCurrentPickedObject all pass Obf_VOA into static EasyTouch calls. Nothing in the names says what these fields are, so I work out their meaning from how they are used.

The mouse-simulation code makes the mapping clear. It assigns the finger number to Obf_VOA and the pointer position to Obf_xOA. Obf_XOA gets position minus the previous second-finger position, and Obf_YOA gets the time since the last action. So Obf_VOA is fingerIndex and Obf_xOA is position. Obf_XOA is deltaPosition and Obf_YOA is deltaTime. The remaining three, in order, are touchCount, startPosition and actionTime. That order matches how the EasyTouch Update sets startPosition on Began and actionTime from startTimeAction. Reset's -1 for fingerIndex means "no finger", which is consistent. These fields live in the shared base that both finger and gesture use, so I rename them there once. Every reader then changes to match.

I could add readable properties that forward to the old fields. That would leave two names for every value and keep the unreadable ones as the real storage, so I rename the fields directly. The EasyTouch calls get the same treatment: IsFingerOverUIElement takes the finger index, and GetCurrentPickedUIElement and GetCurrentPickedObject take the finger index and the two-finger flag exactly as before. The EasyTouch component still needs a look to confirm those three methods exist with those signatures. In the mouse-simulation code, Obf_a becomes instance and Obf_gfC becomes GetSecondeFingerSimulation. Its finger assignments move to the new field names in the same step, or nothing compiles.

This has to be a pure rename, so I check that no expression changes shape. GetTouchToWorldPoint(Vector3) still takes its depth from the camera-space z of the world point. IsOverRectTransform still passes a null camera when none is given, for screen-space overlay canvases. The normalized position still divides by Screen.width and Screen.height, so x 960 on a 1920-wide screen still gives 0.5. Any other code that reads the old field names on a finger or gesture will break the build. I probably need to search the project for each old name before I am done.

A test should pin down the behaviour that must not move. After Reset, fingerIndex is -1 and touchCount is 0. The three vectors are zero, both times are zero, and swipe is Other. With position set to (960, 540) on a 1920×1080 screen, the normalized position is (0.5, 0.5). A gesture whose position lies inside a RectTransform should report true from IsOverRectTransform with a null camera. A simulated mouse press should fill fingerIndex and position with the same values the old fields received.